The reservation data-access class has naming and style inconsistencies that make it harder to read and review. Many methods give local variables the p prefix, which the rest of the code reserves for parameters, so a reader cannot tell at a glance whether a value came in from the caller. A couple of locals have no prefix at all, and one variable name is misspelled. There are also a few small leftovers: needlessly qualified type names, a redundant cast, and a stray semicolon. Please tidy these up without changing what any method does or returns.

Throughout this class, methods declare their result holder with a p prefix: pProductID in GetFirstVenueProductIDFromConference, pReturn in the web reservation update, pGroupResID in IsGroupBooking, pConfID, pTypeID, pStatusID, pName, pRes and pResID in the conference helpers, and pRateNameID in GetRateNameID. The method signatures use p for real parameters (pReservationID, pResID, pConfID), and locals such as lSQLStr, lConn and lReader use l. So the p locals break the convention, and in GetConferenceName and GetConfMasterAccom they look like parameters. In GetConfMasterAccom, a local pResID would also be easy to confuse with a parameter of that name elsewhere. GetConferenceReservationID and CalcChargesOnConference use bare names, ReservationID and Amount, which also fit no pattern.

I rename every one of these to the l form: lProductID, lReturn, lGroupResID, lReservationID, lConfID, lTypeID, lStatusID, lAmount, lName, lRes, lResID and lRateNameID. I keep the existing default values (-1, 0, "", null, false) and every assignment and return site. Each variable is used only within its own method, so the rename stays local. Before renaming I check that no parameter or other local in the same method already has the new name. For example, GetConferenceName takes pConfID, not lName, so there is no clash. Parameters such as ConfResID, and locals such as comm and E, are not part of this task, so I leave them. Widening the scope would also touch the public signatures, and callers using named arguments would notice that.

In ListReservationsArriving the local sdhRrservation is a typo for sdhReservation, and I fix both its declaration and its use in the LoadReservations call. The same method spells its return type as System.Collections.Generic.List, but its body already writes new List<ReservationArrivalModel>() without qualification. So the short form already resolves, and I can use it in the signature. In the stored-procedure method, System.Data.CommandType.StoredProcedure can become CommandType.StoredProcedure. That one needs a look first: SqlDataReader and SqlConnection come from the SqlClient namespace, not System.Data itself, so I must confirm the file imports System.Data. If it does not, I add the using directive rather than keep the long name.

The web reservation number parameter is passed as (object)pWebresNumber ?? string.Empty. If pWebresNumber is a string, which its name and the comment about matching null as an empty string suggest, then the coalesce already produces a string. AddWithValue accepts an object, so the cast changes nothing. I confirm the parameter's declared type before dropping the cast, because with a type such as int? the expression would no longer compile. The doubled semicolon after the throw in the invoice method is an empty statement and can simply go.

None of this should change behaviour. The SQL text, parameter values, reader loops, the "last row wins" behaviour of the while loops, the DBNull check in CalcChargesOnConference, and the exception messages all stay exactly as they are. The comments next to these lines still describe the code correctly after the renames, so they need no edits. No other file needs to change unless the System.Data import turns out to be missing.

Because this is a refactor, the main check is that the project builds and existing tests still pass. If tests around these helpers are thin, the useful ones to pin down are the default returns: -1 when no row matches for the ID getters, 0 when the SUM is NULL, an empty string for a missing conference name, null from GetConfMasterAccom when no reservation is found, and false when no listed web reservation exists. Those are the values a careless rename could most easily break.